In the blast loop that damages and knocks back enemies, the local vector from the blast point to each player is called `fromRaw`. That name says nothing about what the vector is for. Rename it so its role is plain, and leave gameplay exactly as it is.

For each enemy of `owner`, the loop takes the player's position minus `at` and stores it in `fromRaw`. It skips the player if the magnitude is over 3.3. Otherwise it deals half of `MaxHealthOf(p)` through `DamagePlayer`, passing the vector as the direction. It then calls `Net.Knock` with the normalized vector plus `Vector2.up * 0.4f`, renormalized and scaled by 12. The word "Raw" is unclear, and "from" reads as if the vector points toward the blast. It actually points away from the blast, toward the player. I'm renaming it `away` because that matches how the knockback uses it.

This is a rename only. The subtraction order, the 3.3 reach, the 0.5 damage factor, the upward bias and the 12 force all stay as they are. The variable is local to the loop body, so nothing outside this method needs to change. I don't need a new test. Any existing check should still see the same damage direction and the same knockback vector for a player inside the reach.